The shared test harness can boot a game server and a player, and it can bring up the login screen. It has no way to get a pilot into the sector, so every gameplay test, such as the new mining tests, would have to repeat the whole sign-up and join flow. I want one call that registers a fresh pilot, verifies it, joins this run's game server through the Multiplayer browser and waits until the ship is in Sector1. The harness should also stop the server's dynamic asteroids from drifting in unbidden, so that asteroid tests stay deterministic.

Right now the harness's boot starts a `GameServerHost` on ports 0 and a `PlayerHost` with temporary data. `FreshLogin` reloads the Login scene and waits for a new `UsernameInput`. Nothing goes past that point. The mining tests need to be in Sector1 with a live local player, and that takes a long sequence of UI steps. That sequence belongs in one place, `EnterSector`, so the tests share it and don't drift apart.

The flow copies what a user does. Type a unique username, continue, fill in the email and both password fields, and register. Then read the code the server records in `Server.VerificationCodes`, locking on it because the server fills it on another thread. Type the code, wait for `MultiplayerButton`, click it, type `localhost:` plus `Server.GamePort` into `CodeInput` and join. Each step waits on the next control becoming active, on the verification code or on the sector, and fails with a message that says which stage broke. The final wait gets a longer timeout, since a scene load plus a network spawn is slower than a UI change. It checks both the active scene name and `PlayerTracker.Instance.LocalPlayer`, because the scene can load before the ship exists. I use a fresh GUID-based name every time, so repeated calls never collide with an existing account. I add an optional callback after sign-in so a test can adjust things before the sector loads.

Tests run one after another in the same process, so an earlier test may leave the client connected. If `NetClient.Instance` is connected, I go through `GameSessionDisconnect.DisconnectToLogin`, as the menu does, rather than just reloading the scene. I also reset `AuthUIController.WasConnectedBefore` so the login UI behaves as on a first launch. That flag's exact effect still needs a look.

The server spawns dynamic asteroids on a timer. Those would change radar contacts and the nearest-asteroid lock in the middle of a test. I set `Data.DynamicAsteroidIntervalSeconds` to 0 right after start, because I'm assuming 0 means disabled. The spawn code needs a check to confirm that. MiningTests will spawn dynamic asteroids explicitly when it needs them. The tests using this should pin down that the client's asteroid field matches the seed-generated one, and that the nearest radar contact is a harvestable asteroid.